The handle-slot pointer types have opaque two-letter names like lt, li, ky, ha, lj and ju. Callers cannot tell which managed object a slot holds, which makes slot mix-ups easy. Each slot type should have a descriptive name, and behaviour should stay the same.

Right now the GCHandle helpers take pointers to placeholder types. GetBusinessLogic, SetBusinessLogic, AllocBusinessLogicHandle and FreeBusinessLogicHandle use lt* for the wishlist's business logic. There is also li* for the ripping context's radio logic, ky* for the data model, ha* for the bridge, lj* for the context config and ju* for actions. Nothing in those names says what the slot at, for example, offset 596 of a CRipPage holds. Because every cast is explicit, a wrong type at the wrong offset does not look wrong when reading the code.

I'll rename each placeholder to what it anchors: WishLogicRoot, RadioLogicRoot, DataModelRoot, BridgeRoot, ContextConfigRoot and ActionRoot. I'm giving them distinct names instead of collapsing them into one generic slot type, so the compiler still tells the overloads apart. The offsets and handle logic stay as they are. The unit test casting the wishlist plus 4 has to follow. Other files probably use these types too and need the same sweep. The test should still show that logic set through a WishLogicRoot slot receives the download event.